The fake hosting environment in the unit tests cannot support a test that checks the plug-in, once started, serves its embedded files under the CMS path while passing other paths on. Chaining a new virtual path provider fails on runtimes where the base class's private link field has a different name. MapPath also ignores the application's physical folder. Both should work so start-up behaviour can be tested.

RegisterVirtualPathProvider looks up VirtualPathProvider's private "_previous" field by name and sets it to the current provider, so the new provider falls through to the old one. Where that field does not exist (Mono calls it "prev"), GetField returns null and SetValue throws, so registration fails outright. I'll try "_previous" first and fall back to "prev". A wider search over field types is possible, but naming the two known fields keeps it predictable. If neither exists, it still throws, which is acceptable for a test host.

MapPath combines ApplicationPhysicalPath with the absolute virtual path after turning slashes into backslashes. That path always begins with a separator, so Path.Combine treats it as rooted and drops the physical folder, yielding something like "\cms\...". Trimming the leading '/' before the replace makes the path relative to the application folder. The new start-up test should pin down both fixes. Registering the embedded-resource provider must not throw. A known embedded file under /cms/SearchAndReplace/ must exist and be readable. A missing one must report false, which exercises the fall-through to the previous provider. That provider probably relies on MapPath, but that still needs a look.